The notification helpers that C# callers use to show informational, warning, copied-to-clipboard and content notifications sit under an unclear container name, Typex_Map_NotificationViewModel. The helpers should be reachable under a readable, descriptive name so call sites across the workspace stay clear and consistent.

Today the workspace dialog that reports a query returning no data calls showContent through Prism.ViewModel.Typex_Map_NotificationViewModel. It passes the notifications object, the "No data found" title and the message with its italic part as the content, and the result is not used afterwards. Other callers use the same container in the same way: the translation-key copy command with Notify and CopiedToClipboard, the cache-protected trace, the page-layout preview warnings, and the package-cache delete notice. The container's name is unclear and says nothing about what it holds. The methods themselves are a reasonable set of extensions over the notification view model.

I want to keep every method name, its argument order and its optional F# arguments unchanged. Only the container becomes NotificationViewModelMapExtensions. Adding a second, aliased container would leave two names for the same helpers, so I prefer a clean rename with every call site updated together. That includes the files I have not opened yet. No behaviour should change. A test should confirm that the no-data path still posts a notification titled "No data found" and that the async workflow completes via Zero.